Several string constants in the shared resources class have names that don't say what they are for. One of them is named as if it were a 32-bit registry path, yet it also builds an install directory. Renaming these constants after their real purpose would make the lookup code easier to read without changing behaviour.

In the product-discovery code, `Resources.RegistryPath32` is used with `string.Format` in two places, each time with two arguments. The first builds `desc2.RegistryPath` from `otherKeyname` and the subkey `item`. The second, in the oldest-layout branch, builds `desc2.InstallDir` from the "Product Installation Path" value and `name`. So this is a general "join parent and child" template, and the 32-bit registry name misleads anyone reading the install-dir line. I'm renaming it to `ChildPathTemplate`, in line with the other renames in the resources class, such as `css_post` to `postMethod` and the `*_templ` request templates.

This is a pure rename. The constant's value must stay exactly the same so both formatted results come out unchanged. Its declaration probably sits in the resources class and must be renamed there too. I still need to search for any other references to the old name, since anything left over will fail to compile. Splitting it into two constants doesn't seem worth it while both uses share one format. A test should check that `RegistryPath` and `InstallDir` produce the same strings as before for sample inputs.